The metadata query handler is hard to read and maintain because many of the types it works with have short, meaningless names such as Km, YI, KP, qg, tV, Lq, mH, YF, IrP, Or, OI and Og. Without a trip to each definition, a reader cannot tell that one is a result set, another a column resolver, another a table or procedure listing. These types should have names that say what they represent, so that reviews and later fixes in this code are less error-prone. Nothing the handler returns should change.

Today the handler leans on a set of types whose names carry no meaning. CanExecute builds a Km from the query. The column-check path creates a YI, calls m on it with the parser and table metadata, and then hands it to a KP visitor that select.Accept walks. Both the empty early return when PK.T(maxRows) holds and the final return build a qg from a row list, the select, the connection and null. The listing helpers get back a tV for tables and views, a YF for indexes and an Or for procedures. GetIdentityRows reads an Lq from ii(), the cache path opens an mH, table rows are built around an IrP, query stats come back as an OI array, and the replication status comes from Og.N. The comments around these calls explain more than the names do.

The fix is plain renaming, with names taken from how each type is used here. Km becomes CompleteEvaluationResult, YI becomes ColumnResolver, and KP becomes ColumnCheckVisitor. qg is built from rows plus the select, so it becomes MetadataResultSet. tV serves both tables and views, so TableListing fits, and YF and Or become IndexListing and ProcedureListing. Lq holds the outcome of the last write, so it becomes LastModification. mH is the cache, so CacheDatabase. IrP is a row addressed by column index, so PositionalRow. OI becomes QueryStat and Og becomes ReplicationJobs.

I am keeping this to type names only. Members such as m, tk, ev, ii, L, mg, r, g, a, yZ, N, I, Q, P, yh, and helpers like PK.T, AL.WW, OE.r and OY.G are just as opaque, and it is tempting to rename them too. Doing so would touch many more call sites and make a behavior-preserving change harder to review, so they stay as they are and can follow separately. Renaming only the local variable types would not help either, because the definitions themselves have to carry the new names for the code to compile.

That means the type definitions, and every other file that refers to them, have to change together. I need to search the whole project for each old name. Several of them are two letters long, so I have to match whole identifiers and not substrings. Any place that looks a type up by its name as a string, through reflection, serialization or logging, still needs a look, because the compiler will not catch those.

There are no real edge cases in the logic, since no condition, argument or return path moves. The null-coalescing of rows into an empty list stays. So does the null last argument to the result-set constructor, and so does the order of ColumnResolver.m before the visitor runs. What I need to confirm is that every renamed type keeps its members and constructors, so the calls to N, I, Q, P and the others still bind to them.

For testing, the main guard is that the project builds and the existing metadata query tests still pass. A test should still pin down four things. When PK.T(maxRows) is true, the result is empty. When the table name matches no branch, the caller gets an empty result and not an error. A tables-and-views row with two table extras and one view extra carries nine values. Query stats rows still map the Id field from each entry.